The source file wrangler repository keeps its job progress state in plain dictionaries. The background worker task, the progress polling loop and incoming callers all read and write them at the same time. The same applies to the shared cancel token map in the job-enabled repository base. Concurrent jobs can therefore corrupt these maps or throw. This state needs to be reliable when it is accessed from several threads at once.

Right now SourceFileWranglerRepository builds enhancedFileIdentificationProgressDefinitions, retrieveSourcesProgressMonitors and retrieveSourcesProgressDefinitions as plain Dictionary instances. Only RetrieveSourcesResults is already a ConcurrentDictionary. The class summary even says the plain dictionaries are shared between the worker task and the polling loop, and request callers touch them too. Unsynchronised writes to a Dictionary from several threads can corrupt its internals or throw during enumeration. CancelTokens in JobEnabledRepositoryBase has the same problem, since it is filled and drained from both request and worker threads.

The simplest fix, and the one RetrieveSourcesResults already points to, is to construct ConcurrentDictionary instances. The fields can probably stay typed as IDictionary, so the call sites keep compiling, and I add the System.Collections.Concurrent using where it is needed. I prefer this to wrapping every access in a lock, which would touch every method and be easy to miss somewhere. The catch is that going through IDictionary hides TryAdd, GetOrAdd and TryRemove. Any check-then-act code, such as ContainsKey followed by Add or an indexer read, is still racy, and Add still throws on a duplicate key. I need to review those sites. I also fix both doc comments so they describe the concurrent maps. A useful test would start and cancel several jobs in parallel while the poller runs, and assert that nothing throws and that every job's entries end up present or removed as expected.